In the currency tag test, the check on the top-level tags casts the query result straight to a string. When no top-level tag exists, the test dies on a cast error instead of failing the assertion with a readable expected-versus-actual message. It should fail cleanly.

The test saves the Dinar currency and then asserts that `string_agg(tagname || '|' || parentid, ',')` over the tenant's tags with `parentid = 0` equals "Currency|0". `string_agg` gives NULL when no rows match. `SqlAsync` then probably returns `DBNull.Value`, and the explicit `(string)` cast on that throws. So if the parent tag is missing, the failure shows up as an exception from the cast and not as an `Assert.Equal` mismatch, which hides what actually went wrong.

I'll wrap the result in `Convert.ToString`. It turns `DBNull` and null into an empty string and leaves a real string as it is. The expected value stays "Currency|0", and the happy path is unchanged. A null check in the SQL, such as coalesce, would also work, but converting on the C# side keeps the query as it reads now. It also matches how other scalar reads in these tests already go through `Convert`, such as the decimal reads. The following parent-id checks need no change.